The player can keep firing after the attack button is let go. If the release happens while the game is not in the playing state, or while the player's input is blocked, the attack is never cancelled. A release should always stop continuous attacking.

The attack button handler receives a type: 0 and 2 count as press, 1 as release. Press starts continuous attack input, and release calls `InputAttackCancel`. Today a release is dropped in two places. If `LevelManager.Instance.GameState` is not `S_Playing`, the handler hides "primarypress" and returns before looking at the type. In the playing state, the release branch also requires `!inputBlock`. So a press followed by a pause, a state change or an input block leaves the player firing, because the cancel never comes.

The fix is to let a release always cancel. In the early-return path I call `InputAttackCancel` when the type is 1 and `curPlayer` is not null. In the release branch I drop the `inputBlock` check but keep the null check. I keep `inputBlock` gating presses, because blocking new attacks is its purpose. Calling cancel when nothing is firing is probably harmless, but `InputAttackCancel` still needs a look to confirm that.

A test should press, then set `inputBlock` or change the game state, then release, and assert that attacking stops. It should also check that a release with a null `curPlayer` does nothing.